When a sickness benefit is new and unsaved, pressing "Podstawa" saves it first just to open the basis list. That creates a benefit record the user never asked to save. Instead, an unsaved benefit should open the employee's own basis balance without saving anything. It should still refuse to open when no employee is chosen.

Today btn_podstawa_Click checks _zasilek_id == 0 and calls zapisz(). It returns if saving fails or the id stays 0. So the basis list only ever opens for a stored benefit, and a user who only wants to look at or fill in the employee's basis ends up with a saved benefit. The basis list form already takes (zasilek_id, pracownik_id), and the test builds it as (0, prc), so a zero id seems to mean the employee-level balance. I'll pass _zasilek_id unchanged and guard only on _pracownik_id == 0, showing the "Proszę wybrać pracownika !" error. The FormClosed handler calls data_load() to re-read the rate. For an unsaved benefit there is nothing to reload, so it should run only when _zasilek_id != 0.

The existing test opened the list form directly. I'll rework it to open frm_prc_abs_zasilek_edit(0, prc), click btn_podstawa, pump messages, and take the last open MDI child of the list type. It keeps checking the basis rows and StawkaMsc. It must also assert that no benefit row exists for the employee, and it must close both forms.